Adding a file to the zip archive fails whenever the source path is a full or rooted path, such as one with a drive letter or folders. The method then just returns false. Files should be stored in the archive under their own file name so that real paths work.

Right now the part URI is built by wrapping the whole sFile path in a relative Uri and passing it to PackUriHelper.CreatePartUri. A typical source path is absolute and has a drive letter and backslashes. That makes a poor relative URI, and CreatePartUri probably rejects it. The exception ends the method with false, so in practice most real files can't be added at all. Even when it doesn't throw, the part would carry directory structure from the local machine, which is not something the archive should depend on. Using Path.GetFileName(sFile) gives a flat name that forms a valid part URI.

Stripping to the name has a consequence. Two different sources with the same file name now map to the same part, and the existing PartExists check replaces the earlier one. The comment about duplicates already describes that, so I'll reword only the comment about the URI source. A name with characters not allowed in a part URI still throws and returns false. Tests should cover three things: an absolute path being added under its bare name, a second file with the same name replacing the first, and an invalid name returning false.